The phone book functions post to service addresses written out inline. They ignore the shared service address settings, so the reset and upload calls can't be pointed at another gateway, for example a local one for testing. Reset and upload should use the same configurable service address as the other Placetel endpoints.

Right now the reset and the upload of the phone book each pass a literal address to PlacetelServiceRepository.RequestServicePostAsync. Those addresses have their own host and port 4244. The common PlacetelUrls class already defines RenbetecPlacetelResetPhoneBookUrl and RenbetecPlacetelUploadPhoneBookUrl, and it is becoming configurable through the PLACETEL_GATEWAY_URL environment variable. These two calls would bypass all of that and keep talking to their fixed host. The fix is to reference the PlacetelUrls members and add the Renbetec.GardatraPlacetel.Common.BusinessLogic using. That is better than keeping local string constants, because one base address then moves every endpoint at once.

These members are changing from const to static readonly, so they can't be used where a compile-time constant is required. Plain arguments like these are fine. I should still check other callers for a switch or attribute use. The rest of the code stays the same: the settings check, GetAuthInfo, and sending the whole list in one request. A test should pin that, with the variable set, both calls go to that base plus the api path. Unset, the address should fall back to the default host on port 4244.